History items are recorded with a sprawling set of legacy classes (Watch, API, Uncontrolled, RawMessages, Smart, RealTimeError…). The goal is a small severity set (Info, Warning, Error, Debug) so history can be filtered consistently. The PNR optimization check record still uses Watch.

Today the static Record for the PNR optimization check picks its class at write time. When isWarning is true it stores WorkHistoryItemClassEnum.Warning, and otherwise it stores Watch. Elsewhere the legacy classes are being folded into Info, Warning, Error and Debug. API and Smart become Info, Uncontrolled and RealTimeError become Error, and RawMessages becomes Debug. Watch has no place in that set. This record reports PCCs that were checked, offices with no info, non-operational offices and bans. That is closer to a warning than to plain information, so I map the non-warning branch to Warning.

I keep the call shape and only swap the enum member, the same way HistoryItemFindBetterValueErrorAlienReopen handles keepTry. As a result, isWarning no longer changes the stored class. I still need to check whether this class's ItemClass constant and constructor default also refer to Watch, and update them if so. Any code that filters history by Watch needs a look too. A test should record with isWarning both true and false and assert that the stored class is Warning in each case, with the Data fields unchanged.